The flag that records whether the data contains an "S0" entry is named `dateTime`, but it really tracks whether a parameter set is present. The name misleads anyone reading or changing the header-row logic. Rename it so the code says what it checks.

Right now the loop walks `data` and sets `dateTime` to true when a row's first field is "S0", then jumps `i` to `data.Count` so the search stops at the first match. When the flag stays false, `j` is reset to 0 and `length` drops by 5, because the five header rows are dropped. None of this has anything to do with a date or time. The name probably comes from an earlier meaning of the check, and it makes that header-dropping branch hard to follow. I am calling it `hasParameterSet`, which states the condition directly.

This is only a rename of a local variable. The control flow stays the same, including the early stop and the header cut-off. Because the variable is local, nothing outside the method can reference it. I still want to check that no other use in this method keeps the old name. Existing behaviour should be covered by a test for both cases. With an "S0" row, `j` starts at 5. Without one, the rows start at 0 and `length` is reduced by 5.